The GameHost scene-building code has four near-identical private button helpers, one per area: OptionButton for options and language popups, RaceButton for race panels, ChallengeButton for challenge screens, and UnlockButton for reward windows. Each one makes a named child, adds a Button and registers a persistent void click listener. Their signatures differ only in argument order and in what they return, so every new screen invites a fifth copy. I want one shared button-building path across all GameHost areas, so that every button is built and wired the same way and a later fix lands in one place.

Right now each part of GameHost builds buttons through its own small static helper, and all four do the same work. OptionButton, RaceButton and ChallengeButton each call Make(name, parent), add a Button, hand the given UnityAction to UnityEventTools.AddVoidPersistentListener on onClick, and return the Button. UnlockButton does the same but returns the button's GameObject. They differ only in signature. ChallengeButton takes (Component panel, string name, call), although at least one call site passes a Transform, pre.PreRacePanel.transform, as the first argument. UnlockButton takes a Component window. OptionButton and RaceButton take (name, Transform, call).

That kind of drift is the real problem. The logic is the same four times over, and each copy has its own argument order. So a caller has to recall which variant its partial file uses, and any change to how buttons get wired has to be made four times.

I'll put a single public static MakeButton(string name, Transform parent, UnityAction call) next to Make and Add in the shared part of GameHost. The parameter order matches Make's, name then parent, and so does the existing OptionButton/RaceButton style. That means most call sites only change the method name. Taking a Transform instead of a Component is the general choice. Callers that held a component just pass .transform, and the ChallengeButton calls that already passed a Transform then fit the signature with no special case. The return type is Button, since that is the richest thing to return. The unlock windows and the places that stored .gameObject, such as MapButton, RestartButton, CloseButton, ConfirmButton, BuyButton and the language CancelButton, append .gameObject themselves. I'd rather do that than keep a separate overload that returns a GameObject, because that is exactly the kind of variant I'm trying to remove.

One thing I'm adding is a null check on the call. If the action is null, the button is still created but no persistent listener is registered. None of the old helpers guarded this. It lets future scene setup make a placeholder button that some other code wires later, and the doc comment says so. Every call site that exists today passes a real method group, so their behaviour does not change.

After that, I delete all four old helpers and update every call site across the options, race, challenge and unlock partials. I need to keep each button's parent exactly as it was. For example, ContinueButton hangs under preScreen.RaceStartAnimator.transform, not under the pre-screen itself, and the challenge pre-race buttons sit under PreRacePanel. The hierarchy names and parents matter if anything looks these objects up by path. Removing the helpers may leave some UnityAction using directives unused. That is harmless, but worth a look.

A test should check that a button built through the shared helper keeps the old results. It should have the given name, sit under the given parent, and carry exactly one persistent onClick listener that targets the given method. With a null call it should carry none. A scene-level check that the options Language/Reset buttons, the race Start/Map/Garage buttons and the unlock Close/Confirm/Buy buttons still have the same parents and persistent targets would catch any argument that got swapped while moving the call sites over.